Every Excel sheet reader in Obmelor.Utilities spells out the same null-check-then-ToString expression for each column it reads. This is repeated over and over across the PIN, CLP, SPIN and extended-values readers. It is noisy and easy to get wrong when a column is added. I want the cell-to-text conversion written once and shared, with the current results kept exactly as they are.

In this reader, each row's A–D range comes back as a 2-D Array. Every field is pulled with the same guard: if arr.GetValue(1, n) is null the field becomes "", and otherwise it becomes its ToString(). The same expression appears for the name and for Value, Description and NotificationEnabled. The sibling readers repeat it for their own columns: SPIN id/spin/spinC/description, and the extended BaseModuleAppendix/ModuleFlag/ExtendedModulesAppendix. Nothing is broken. The problem is duplication, and an indexing slip would be easy to miss.

I'll route every cell read through one small CellText(arr, column) helper. Where it lives, and whether each reader gets its own copy or they share a base, still needs a look across the project. It must keep the row index fixed at 1 and return exactly "" for null. It must not trim, parse or format anything. Otherwise the "PIN"/"CLP" filters, the SPIN regex parsing and NotificationEnabled's unparsed-string behaviour would shift. Tests should pin these down: a null cell gives "", a numeric cell gives the same ToString text as before, and a mixed-case name containing "pin" is still accepted.